After the player dies and respawns at a train spawn point, he cannot walk again. Health and hunger refill and he is placed on a spawn point, but holding Forward does not move him. A respawned player should be fully controllable, and the existing death/respawn test should prove it, not only check where he lands.

On death, ApplyDeathVisual disables the CharacterController. It looks the controller up with a plain Components.Get, and the respawn path uses Get with false. Both lookups probably skip components that are disabled. After death the controller is disabled, so the respawn lookup returns null, the null check quietly skips it, and cc.Enabled never goes back to true. He ends up at the spawn point with no working controller. The fix is to pass true to both lookups so disabled controllers are included and dead/alive toggles the controller both ways. I prefer this to caching the controller on HealthComponent because a cached reference could go stale.

For the test, I extend the existing respawn case. The player stops first with an extra tick 30 after releasing the inputs, so leftover velocity cannot carry him off the spawn point and break the spawn-position assertion. After that assertion I record his respawn position, hold Forward for 30 ticks, and check that his horizontal displacement (WithZ(0)) is over 50 units. That proves input moves him again, and a small drift or fall would not pass.